Each time the app lists the resolutions a video capture device supports, it creates a DirectShow filter graph, binds the device as a source filter, takes its capture pin and walks the pin's media types. None of these COM objects is released, and no media type is ever freed. Repeated scans, such as on device changes or dialog reopen, slowly leak native memory and can keep the camera held open. I want a resolution scan to leave nothing allocated or held afterwards, even when the scan stops early on an error. The returned list should not change.

The method GetAllAvailableResolution builds an IFilterGraph2 from a new FilterGraph and binds the device into it as an IBaseFilter. It finds the first capture pin through DsFindPin.ByCategory with index 0 and enumerates media types one at a time into a one-element AMMediaType array. Each format block is marshalled into a VideoInfoHeader, and sizes whose header size or bit count is zero are skipped. The graph, the filter, the pin and the enumerator are all locals declared inside the try, so nothing can reach them once the block exits. The empty catch swallows any error and the method returns what it has. Every AMMediaType handed out by the enumerator owns a format block on the native heap, and that block is never freed either.

To fix this I move the four COM references out in front of the try, initialised to null. A finally then releases them whatever path the scan takes: enumerator first, then pin, then filter, then graph, the reverse of how they were acquired. A small Release helper checks for null and Marshal.IsComObject before calling Marshal.ReleaseComObject. That way a failed cast, which gives null, or a pin lookup that found nothing causes no trouble. I prefer a finally over cleanup at the end of the try, because the empty catch means an early exception would otherwise skip the cleanup.

For the media types, I call DsUtils.FreeAMMediaType right after PtrToStructure has copied the header into the managed VideoInfoHeader. After that copy, nothing else in the loop reads formatPtr. If a type is freed any later, an exception thrown in the size checks could skip the free. The deduplication, the sort by width and the swallow-all catch stay as they are.

A test should enumerate a real or mocked capture device many times and check that the returned list still matches earlier results. It should also check that the device can be opened by another graph straight after a scan, which shows the filter is no longer held. It is probably worth a look at whether other places in the service build graphs without releasing them in the same way.